When a player taps through to a research (for example from a link that opens the academy), the academy's panel offers only its building information, with no researches tab. Players need to land straight on the academy's researches. They also need the back action to step out of an inner research page before it leaves the panel.

Right now BuildingContent builds a TabControl of the building's information and, only for the barracks, adds a units tab. CreateControls then always selects tab 0. The academy gets nothing extra. PanelManager.OpenResearches is meant to open the academy's BuildingPanel on a given research page, so the academy panel has to host the research content. I add a research tab when the type is BuildingType.Academy, built through IoCSetup.Resolve<ResearchContent>(_tabs). I also keep a _firstTab index so the academy selects that tab instead of 0. The index is 1 because the academy gets no barracks tab, so the research tab follows the info tab. It stays 0 for every other building.

Research content has levels (class list, then a research page), so back must unwind those first. I add a Back() that asks the selected content, if it is a CaptionBuildingContentControl, to step back. It returns false when there is no inner level, so the caller can close the panel. The panel's back handling probably needs to call this, and that still needs a look. A test should pin down that the academy opens on the research tab, that other buildings still open on tab 0, and that Back returns false on non-caption content.